The shared base type that describes report grid columns is being renamed across the client, and this report still builds its column tree with the old name. Once the type is renamed, this report will stop compiling and the whole client build breaks with it. The report needs to use the renamed type and keep exactly the same grid: the same branch, product-category, colour, size and hidden assist columns, the same retail, inbound and outbound groups with their child quantity columns, and the same trailing actual-inbound and sell-through percentage columns.

Right now InitRptGridColumns builds a List<FzDrpColumnBase> by hand. It starts with base-info columns for bctype/branchid, three ptype category levels (ptypeid1 to ptypeid3), ptypeid, colorid and sizeid. Next come eight hidden TextColumn assist fields. Then three grouping Column entries, 零售, 入库 and 出库, and each of these carries a Children list of XWNumberColumn quantity fields. Last come the sjrktotalqty and sqlpercent columns. Every node, whether top level or child, is written as an FzDrpColumnBase object initializer.

The base type is getting the new name TorvoDexColumnBase, and every report that declares column metadata has to move over with it. The sibling reports already do this the same way: they change the list declarations, the element constructors and the Children list types. This file belongs to that set. Any reference left on the old name will probably no longer resolve.

I thought about a cheaper option: keep the old name alive as a subclass, or add a using alias like the DataGrid alias one of the other reports gains. I'm not doing either. A subclass doesn't fit Children. If Children is typed as a list of the renamed type, a List<FzDrpColumnBase> can't be assigned to it, because generic lists aren't covariant, so the nested groups would still fail. An alias would work, but it keeps the old name alive in one corner of the code and makes a later search for leftovers harder. Renaming directly in every spot keeps this file in line with its siblings.

The nesting is the part to be careful with. There are three Children lists here, and both the list type and every child initializer inside them have to change together. Some of the children sit on oddly indented, tab-led lines. They are easy to miss when scanning, and one missed line is enough to break compilation. I'll rename only the type and leave every property value as it is. That covers TypeName, DataField, DisplayFields, ColumnName, IsVisible, RoundMode, DecimalScale=2 on sqlpercent, and ColumnType. The visibility choices are deliberate: cgrkqty, xsthrkqty, jmthrkqty, xsckqty and jmphckqty stay hidden, and the rest of the group children stay visible. The comment after the list says user column customisation is applied before the product assist step, and that ordering stays as it is.

There is one thing I still need to check. One of the other reports drops its `using DataDigits = DalreMex.AppUtils.DataDigits` alias for DataDigits and writes the full path instead. This file uses DataDigits.Digits_QtyRound without qualification, so I have to confirm it still resolves here after the wider change, probably through the file's own usings. If it doesn't, I'll qualify it the same way. I'll also confirm the renamed type still exposes every property these initializers set. After that, a search across the project for the old name should find nothing left over in the files not covered yet.

For tests, compiling is the first gate. Beyond that, a check that builds this report's grid should confirm that nothing has changed. The top-level column order should be the same, the three groups should have the same child DataFields in the same order, hidden columns should stay hidden, and sqlpercent should still have two decimal places. That would show the rename was purely mechanical and that no column moved or lost a setting along the way.